The splash screen code is harder to read than it should be. In HighlightedWeapons the map size is held in a vaguely named variable, and the loading routine builds a scene name string it never uses. Tidy both up without changing any behaviour.

HighlightedWeapons asks Helpers.DataCont.GetMeMapSizeForCurrentMap for the map size of the given level. It stores the result in a variable called temp and switches on it, with case 1 filling the recommended list from weponsForSmallMap. The name temp hides what the switch actually branches on, so I'll rename it to mapSize and use that name in the switch. This is a plain local rename and can't affect anything outside the method.

Further down, inside the level != -1 check, the code builds a string scene from "scena" plus the level. Nothing after it in that block reads it: the block sets Constants.LEVEL_NUMBER_FROM_SCENES and loads the splash texture from GetMeBackgroundForMap. Before deleting the variable I still need to confirm nothing later in the method reads scene. Neither edit should change behaviour, so the tests I'd want are simple: the highlighted guns stay the same for each map size, and the splash texture and level number are still set when a level is loaded.